In the Find References dialog, the references list the form places into its client panel can end up hidden behind the dialog's own empty content panel. Users then see nothing even though the grid holds rows. The list should appear in front and be visible.

The test currently checks the last message and that the single BaseGridUC inside the FindReferencesForm has one row. That passes even when the grid sits behind another control and can't be seen, so it misses the case where the dialog's empty content panel covers the list. The cause is probably z-order: the form adds its list to the client panel, but the base dialog's content panel sits in front of it. I'll check that in the form code before touching the test.

Comparing bounds would not help here, since the rectangles of two overlapping controls do not show which one is in front. What matters is which control is on top. So I ask the grid's parent which child is at the grid's centre point with GetChildAtPoint, and assert that the grid itself comes back. The row count and message checks stay as they are. The related SelectionListForm test checks by comparing bounds that its choice lies inside the dialog, so the two read differently.